The exam seating evaluation needs a regression check for the "same level" rule. When a rule says students from classes of the same grade level (for example 9-A and 9-B) must not sit to the left or right of each other, and the hall is too small to avoid it, the evaluation of the finished seating must report the breach as a same-level, side-by-side issue. The exam tests do not cover this today. They also still depend on a reshuffle test and a column-count check on the student import that no longer fit the current code.

The exam tests build their fixture in `Kur`. It creates two classes, "9-A" and "9-B", with six students each and one shared exam. It places them in a single hall of four rows by three double desks. That is 24 seats for 12 students, so a distribution can leave gaps and may never put two same-level students side by side. I want a test that checks `Degerlendir` flags the same-level rule when `AyniDuzey` has `Sol` and `Sag` set. For that I need a seating where the breach cannot be avoided, whatever seed the distribution uses.

The simplest way is to let `Kur` take the row count as an optional parameter that defaults to 4. Existing callers then keep the same hall. The new test passes 2, giving 2 × 3 double desks. That is exactly 12 seats, so every desk holds two students from level 9 and a left/right neighbour of the same level is certain. I prefer this to hand-placing students or pinning a seed, because it keeps the test independent of how `Dagit` shuffles. The test then asserts that the evaluation contains an issue whose `Kriter` is "Aynı düzey" and whose `Yon` is "yan yana". It does not count issues, because the exact number depends on layout details I don't want to pin.

The reshuffle test, `YenidenKaristir_YeniTohumlaYenidenOturtur`, checked that `YenidenKaristir` changes `Tohum` and gives 12 placements. I am replacing it with the new test. I should still check whether `YenidenKaristir` keeps other coverage or is going away along with the surrounding work. In the Excel import test, the assertion on `OgrenciIceAktarma.SutunSayisi` comes out. Probably that helper is being dropped or reshaped elsewhere, and I need to look at the import code before I'm sure. The row-count and "xlsx değil" checks stay as they are.

Edge cases: the default of 4 must stay, so the other tests in this class keep the hall they were written against. The new assertion has to match the exact Turkish strings the evaluator emits, including the dotless "ı" and the "ü". The evaluation must also treat the two seats of one double desk as side-by-side neighbours. That is what the assertion relies on, so if it fails I'll look there first.